The algorithm choice named None in FileEncryptionAlgorithm is misleading. Selecting it does not leave files unencrypted: CreateCryptoStream hands the stream and password to a password-keyed stream type. The option and the types behind it should have names that say what actually happens, so callers can pick it knowingly. It should be exposed as FileEncryptionAlgorithm.AesXts.

Right now CreateCryptoStream sets a new salt and then checks for FileEncryptionAlgorithm.None. If that matches, it returns a PlainTextStream built from the stream and passwordDeriveBytes.Password, before the salt-length check and before GetSymmetricAlgorithm runs. That stream takes a password and drives a carrier cipher that encrypts and decrypts a header. So "None" and "PlainText" describe it wrongly. The fix is to rename and not change behaviour. The enum value becomes AesXts, the stream type becomes EncryptionStream, and the early return stays where it is. The comment on GetSymmetricAlgorithm has to name AesXts as the unmapped case. That file now needs the ComponentPro.Security.Cryptography namespace.

The stream's own file has matching renames: the carrier type, the endian converter, RSACryptoServiceProvider and the password-to-bytes helper, and in a separate file the settings class becomes EncryptionFormat with its block-size validation. I should check that GetBytesFromString gives the same key bytes as the helper it replaces, so files written before still decrypt. A test should round-trip a file through AesXts, and should also decrypt a file written before the rename.